Several comments in the 3D series base class (and in related chart classes) are cluttered with stale cross-references: file paths, line numbers and notes about how members were put together. They tell a reader nothing about what a field or method is for and quickly go out of date. The comments should describe only purpose and usage, so the code is easier to read and maintain.

In SeriesBase3D, the comment over m_bIsDrawDataDirty is only a bookkeeping note, so it carries nothing worth keeping. The comment over m_ddLegendIcon mixes a path and line number with a useful fact: it is the legend-box icon, read by the chart and BarSeries3D. The comment on the virtual GetPoint also names a file, a line and "first commit" before its real point. That point is that series whose GetPointCount stays 0, such as surfaces and waterfall, need no override. I drop the bookkeeping comment outright and cut the other two down to their useful sentences.

This is only a comment change. The declarations, the default value true for m_bIsDrawDataDirty, the NonSerialized attributes, and GetPoint as a virtual that throws NotImplementedException all stay as they are. I make the same sweep in PointLineSeries3D, LegendBoxBase, LineStyle, LineStyle3DZoomBox, AreaSeriesPolar, PieSlice, ZoomPanOptions3D, Rectangle3D and Tools2D. Each comment either loses its location note or is cut to what the member does. Nothing runs differently, so there is no behaviour to test. A clean build is the only check, along with a search to make sure no similar path references are left.